Queuing a SELECT with Action and then calling ExecuteQuery, ExecuteScalar or ExecuteReader does not behave as a query. With an entity, the statement is typed as an Insert. With dynamic parameters, it is typed as a stored procedure. Queued SELECT statements, written in upper or lower case, should be recognised as selects on both the SQL Server and Oracle mappers. Users could then read through the queue like any other statement.

Both Action overloads type a statement by trimming leading spaces, upper-casing it and checking its prefix against INSERT, UPDATE and DELETE. Action<T> defaults to SQLType.Insert, so "select ..." is queued as an Insert. The dynamic-parameter overload first checks for a leading "@". It then tries the same three keywords and otherwise keeps SQLType.StoreProc, so a SELECT is sent as a procedure call. The cause is simply that SELECT is missing from both else-if chains. I'll add a fourth branch to each chain that sets SQLType.Select. Changing either default would quietly reclassify other text, such as MERGE or statements with a leading comment, so I'm leaving the defaults alone. The "@" check still comes first. Only spaces are trimmed, so a SELECT behind a tab or newline still falls back to the default. The comments describing the fallback need updating to say four keywords.

The Oracle mapper has the same two overloads and needs the identical change. The read path probably also needs a look. If ExecuteReader returns without clearing dbSQLs, a second queued select would pile onto the first. A test per database should do the following: queue an entity-based select and check ExecuteQuery; queue a count and check ExecuteScalar; run two dynamic-parameter selects through ExecuteReader back to back, expecting different rows; and finish with a queued delete that Execute reports as one row affected.